The folder tests drive a bare FolderWatcher over a throwaway folder. They never check that a tray, started the way the app starts, watches its configured drop folder. Tests that start a real tray need to know which folder that tray drops into, so they can put files there and check where the files end up.

The module initializer in Isolation points XDG_CONFIG_HOME and XDG_DATA_HOME into a temporary root. It then saves FolderSettings with the drop folder at the "inbox" path under that root and WatchDownloads set to false, so every tray a test starts stays out of the user's Downloads. That path is built inline and thrown away. Nothing else in the tests can name it, short of rebuilding the same Path.Combine string or reloading the saved settings.

I'll lift the path into a public static readonly field next to Root and have Set() save that same field. Keeping one definition means the settings and the tests can't drift apart. The drop-folder test in FolderTests can then start a real Tray, write files straight into that folder, and wait until they land under "Filed" or "Not readable". Because all trays share this folder, probably only one test at a time should leave files in it.